Several test classes each carry their own private copy of the steps that start Home and switch the bottom navigation to the messages tab, and one copy also refreshes by default. Tests should share a single way of opening messages, so the copies stop drifting apart.

Today ComposeTests has a private static OpenMessages that starts Home and sets the bottom_navigation SelectedItemId to menu_messages. Another test class has its own OpenMessages with an optional refresh flag that defaults to true. Two more places inline the same two lines in their setup helpers. That is four copies of one navigation step. I'll move a single public static OpenMessages(MainApp) into the shared test helper class next to Start<T>, so ComposeTests can drop its local copy and the Android.Support.Design.Widget using, which it no longer needs.

The shared helper does not refresh. I prefer that to keeping the refresh default: refreshing is a separate action, and the indicator tests want to call Refresh themselves. So callers that relied on the implicit refresh need an explicit Refresh(home) after opening, and calls that passed false just drop the argument. Existing tests should keep passing, the refresh-indicator and double-refresh cases especially, since they depend on no refresh having started yet.